Several controls carry redundant casts and parentheses: default metadata values wrapped in (string) casts on attached properties, a getter casting to object, an as-cast to FrameworkElement, and doubled parentheses around an argument. This clutters the code and triggers analyzer warnings. It should read cleanly with behaviour unchanged.

In this file, three attached property registrations pass their default value as (string)string.Empty into PropertyMetadata or FrameworkPropertyMetadata. string.Empty is already a string, so the cast adds nothing. The metadata constructors take an object default anyway, so dropping the cast changes neither which overload is chosen nor the stored value. The change callbacks, OnHelpSourceIdSourceChanged and OnContextHelpSourceIdSourceChanged, and the Inherits option stay exactly as they are. I could also fold the empty default into a shared constant. That would be a different change, though, and the current goal is only to remove noise.

The same cleanup applies elsewhere. The SelectedValue getter returns GetValue's result directly without the object cast. The text box Style is set without the as-cast, which probably relies on _textBox already being a FrameworkElement subtype. That needs a check, because otherwise it won't compile. The Math.Log10 call loses its extra parentheses. A compile plus the existing tests should be enough, since behaviour must not change. It is worth confirming that the default values for the help source properties are still empty strings.